When I book a due date on the calendar check-in page while the phone has no network (or the app is in offline mode), the booking fails with an unhandled error. I want the user to see an error message and stay on the page instead.

Right now the OK handler builds dateFrom and dateTo, creates a RequestSetScheduleDueDateRequest and awaits SendRequest directly. It then checks response_code against "200". That check only covers a server that answers. Without a connection, SendRequest probably throws instead of returning a response, so the exception escapes the async handler and nothing tells the user what went wrong. I want to wrap just the send in a try/catch, pass the exception to HandleError and return early, so the page stays open. I declare resp before the try so the existing non-200 branch stays as it is. The scope of the catch stays narrow so I don't hide errors from the date parsing above it, and the non-200 handling keeps working the way it does.

The test should open the calendar, open the due dates, pick a row and switch the network off. After tapping OK, the alert should start with "Fehler". After it is dismissed, the current page should still be PageCalendarScheduleCheckInDueDate.